In the character code, the block that fetches the equip smithy controller stores the result in a variable named `luaTable2`. The name does not say what the variable holds. The code should read clearly without changing what it does, so later readers know which Lua object the skill creation is called on.

As things stand, the code calls `func.CallFunc("EquipSmithyController")` and casts the result to a `LuaInterface.LuaTable`. If the result is not null, it calls `CreateSkillByPlayerLevel` on it and passes the table itself as the argument, so the call works like a method call on that table. The only problem is the name `luaTable2`. It is a numbered placeholder and tells the reader nothing, especially next to the nearby comment about reusing the FunctionTable function. I'm renaming it to `equipSmithyController` to match the string it is looked up by. This is the same kind of cleanup I'm doing for the vague names in the stage-units and stage-cache code.

The null check, the cast and the self argument all stay as they are. Only the identifier changes, in the declaration, the null test and both uses in the call. Because the variable is local, nothing outside this method can refer to it. No behaviour changes, so no new test is needed beyond confirming that the code still builds.